Clicking "Scarica" on the update-available notice can crash the whole application instead of opening the download page. Every button on that notice should simply close it, with no way to end the program. The download address is already in the notice text.

The notice builds a "Scarica" button at runtime. Its Click handler calls Process.Start(info.UrlDownload). On current .NET, passing a bare URL to that overload probably fails because shell execution is off by default. The exception is not caught, so it takes the program down. The button also never sets DialogResult, so even when it works the dialog stays open. The base text already includes "Download: " plus the URL, so the user can still see where to get the update.

I could keep the button and switch to a ProcessStartInfo with UseShellExecute. That would still launch a browser from a dialog, add another failure path, and launch one during tests. Removing the button is simpler. That leaves only btnOk, labelled "Chiudi", and the System.Diagnostics import becomes unused. I still need to confirm that btnOk returns DialogResult.OK. The test should build the notice, raise OnClick on every Button it contains, and assert DialogResult.OK with no exception.